In the play-scene setup, two world pieces are wired in a way the game does not expect. The Grave zombie tomb is built with the tombstone as the top-level piece and the zombie arms hanging under it. A level that places and resets its zombie arms by tag therefore cannot find them as a piece of their own. The Ice avalanche is set to put the game into an "avalanched" state, but the avalanche should leave the player in the drifted state, stuck until they shake free. Both need fixing so that Grave and Ice levels play through: grab, punch off, bash the tomb, and get drifted then shaken loose.

Right now the Grave tomb prefab gets an EnemyBaseScript at its root, tagged "Tombstone" and set to STUCK with count 1. Inside it sits a "ZombieArms" part carrying Enemy_ZombieArms and an Animation, set to GRABBED with count 6, and the arms hold an "Arm" child with ZombieArmCollisions. The level builds its piece list from prefab roots by tag, and probably resets them the same way. So no piece tagged "ZombieArms" exists at the top level. The arms' script is a child's component, not the placed piece, and looking up or resetting the arms through the level does not reach it. The ordering I want is the reverse. The root becomes the Enemy_ZombieArms piece, tagged "ZombieArms" with GRABBED and 6. The tombstone becomes a "Tombstone" part under it, with its own EnemyBaseScript at STUCK and 1. The "Arm" part with armNum 1 stays hung off the arms as before.

I could keep the tomb as root and teach the level to search children for the arms. That spreads the special case into level code, though, while the other enemies here are simply the prefab root set up through Enemy<T>. Flipping the hierarchy keeps the arms on the same path as everything else. Setup<EnemyBaseScript> on a Part is still enough for the tombstone to be bashed as a STUCK obstacle. I still need to check that the tombstone counter and any code reading the tomb's parent or root still behave with the new nesting.

The avalanche is a one-word fix: it should carry State.DRIFTED, not State.AVALANCHED, so touching it puts Main.gState into DRIFTED, and shaking returns it to PLAY. Tests should pin down four things. Piece("ZombieArms") is found in the level list and grabs the player. Two taps free the player and count one zombie-arms kill. The "Tombstone" child under the arms sticks the player and counts one destroyed tombstone. Touching the avalanche yields DRIFTED and holds the player in place until shaken free.